The game tests' rating-prompt check mixes two cases in one loop: beating a best over 150 and beating a best of 150 or less. The rating flow is now covered in its own services tests. What's wanted is a test in the game tests that checks only the negative case: beating a low best records a new best and brings no rating prompt.

Right now RatingPromptOnlyWhenABestOver150IsBeaten loops over a best of 150.5 and a best of 100, both with isPro set. It dodges for 5.2 seconds and asserts that "[Dialog] Rate" shows up exactly when the best is above 150. The new ServicesTests file has RatingPromptLaterAsksAgainRateOpensTheStoreNeverStopsIt. That test starts from a best of 150.5 and goes through Later, Rate and Never, so the positive case would be tested twice. I'm narrowing this test to the case where the best is 100.

With the best at 100, isPro is probably not needed, so I drop it. A shorter dodge of 4 seconds at x32 should be enough to beat 100, though that is an inference worth checking. Just checking for "Death (Sounds)" does not show that the best was actually beaten. So I assert that "show" reports "NewBest: NEW". That proves the round really did beat the best. Then the absence of "[Dialog] Rate" in the end output means the threshold kept the prompt away, and not that the round was too short.